The test helpers can only read a generated PDF as plain layout text for each page. They cannot tell where each number sits on the sheet. Engine tests need to check that collation, the left-to-right or right-to-left direction, multiple sets and mirrored back pages put each number in the correct position. Layout text cannot show this reliably. Tests need to read every word on every page together with its position.

At present `PdfPages` runs `pdftotext -layout` on the file, reads standard output, trims trailing form feeds and splits on `\f` to give one string per page. That output is good enough for checking that some text appears. It loses coordinates, though, and the column spacing pdftotext invents is not stable enough to assert on. The new engine tests need to sort the numbers on a page into reading order, top row first and then by x. The back-page test also needs to assert that a number lies a given distance in, since the reverse side is mirrored. Both need real coordinates.

pdftotext already gives these with `-bbox`, which writes a page element for each page and a word element for each word, carrying xMin, yMin, xMax and yMax. I'll pull the process handling out into a private `Pdftotext(mode, path)` that returns the raw output. `PdfPages` keeps its behaviour by passing `-layout` and doing the form-feed split itself. A new `PdfWords` splits the `-bbox` output on `<page `, skips the leading header and, for each page, regex-matches the word elements. It returns the text plus the centre of the box for each word. The centre is steadier for rounding y when grouping words into rows. Coordinates must parse with the invariant culture, otherwise a decimal-comma locale breaks the tests.

The usings change accordingly: `System.Collections` is no longer used, and the helper needs Generic, Globalization, Linq and Regex. The regex depends on the exact attribute order pdftotext writes. Words containing markup characters would come out escaped, but the tests only use digits and plain words. The engine tests exercise this helper directly.